PathEntry has a property called Description, but it never holds a human-readable description. It always holds the full schema reference or key the entry was built from, such as a "#/components/schemas/..." path or a response path. People reading it take it for prose, and it could clash with real schema descriptions. The property should be named for what it holds, everywhere PathEntry is built or read.

Every place that builds a PathEntry sets Description to the raw key, and most set Name to a sanitized or normalized type name. That covers the union, array and inline object registrations here, and the model builder, property builders and schema context elsewhere. Readers use that value as an identifier. SchemaResolver looks it up in NamedReferences. The TypeScript enum generator keys GeneratedTypes by it. IsResponseBodySchema checks it for "/responses/", "/content/" and "/schema". So the field is a reference key, and the name Description is misleading.

I'm renaming it to FullReference rather than adding a second property and keeping Description as an alias. An alias would leave two names for one value and invite drift. Because this is a compile-time rename, the compiler will flag any writer or reader I miss. A test should confirm that entries registered for inline unions, arrays and objects still carry the unsanitized candidate name. Existing lookups by reference should also still resolve, for example the NamedReferences resolution and the response-body detection.